When a networked knob is pushed locally, for example by physics, while AutoRequestAuthorityWhenChangedLocally is on, the push is lost. The remote-side easing snaps it back to the old target before authority arrives, and authority is released every frame even while it still turns. The pushed angle should hold until authority comes, be sent while the knob turns, and authority should be released once it rests.

In LateUpdate, whenever KeepAuthority is off and we hold authority, ReleaseAuthority(0f) runs every frame, regardless of whether the knob is still moving. Without authority, the remote path eases toward targetTotalTurnAngle and, within lerpThreshold, snaps TotalTurnedAngle to the target. So a local push either gets snapped back while the requested authority is pending, or gets authority dropped the next frame. I'll gate the release on !ChangedLocally(), so it happens only once the knob rests. I'll also skip the snap when AutoRequestAuthorityWhenChangedLocally is set and ChangedLocally() is true. I keep the lerp branch as is and only guard the snap, and I update the LateUpdate doc comment to match.

The test enables auto-request with a no-op requestAuthorityDelegate and pushes the angle to 50. It checks that the angle survives two frames without authority. Then it grants authority and turns the knob one step per frame up to 55. It asserts targetTotalTurnAngle follows to 55 and that authority is let go within three resting frames.